The SPED Fiscal B025 register comes out with values that are too low. When two of the merged sources (billing notes, other notes, PDV) yield identical rows, only one is kept. Every row from every source must count so the declared ISS totals are correct.

The method that builds the B025 list gathers several SQL fragments into listaSql, for example BuscarValoresOutrasNotasB025 and BuscarValoresPDVB025, plus the faturamento query. It joins them with " UNION " and hands the result to BuscarTodosPorQuery<RegistroB025>. Plain UNION removes duplicate rows across the whole combined set. Two documents with the same rate, base and tax value are legitimately separate amounts, but when they project the same columns they collapse into one row. The values that reach RegistroB025 then come out short, and the SQL engine also pays for a sort or hash step it does not need.

Switching the separator to " UNION ALL " keeps every row and fixes both problems. Adding a discriminating column to each fragment would also stop the collapse, but it would change the shape that RegistroB025 maps, so I'm not doing that. I still need to check whether any fragment relied on UNION to hide real overlap between sources, for example a PDV sale that is also issued as a note. If so, double counting becomes possible. A test should feed two identical rows and assert that both survive.